When two handlers subscribe to the same event while the client is offline and one of them unsubscribes before connecting, the remaining handler must still receive that event once the connection is made. Losing it silently drops events such as job-opening requests.

The SubscriptionService probably tracks offline subscriptions per event name. On Unsubscribe it likely drops the event from what gets registered on connect, or queues an unsubscribe, without checking whether another token still wants that event. The result is that after Connect the subscriber either never subscribes "openJobByExternalReference" or unsubscribes it straight away, so the first handler gets nothing. The fix is to make Unsubscribe remove only the given token's handler. The event name should be released, offline or online, only when no subscription for it remains. That is better than special-casing the connect path, because the same counting should also govern unsubscribing while connected.

The test subscribes twice offline, unsubscribes the second token, then connects. It should pin down three things: the event appears in Subscribed, nothing appears in Unsubscribed, and publishing "J1" reaches only the first handler, so received is exactly { "J1" } and never "second".